Several test files each carry their own ad hoc reflection code for calling private methods and reading or setting private fields on web parts and editor parts. The copies differ in flags and behaviour. One shared way to reach these members would keep the tests consistent and easier to read.

In this editor-parts test, Parts gets CreateEditorParts from typeof(OrgChartWebPart) and invokes it directly, so an exception thrown inside comes out wrapped in a TargetInvocationException. It then looks up the non-public webPartToEdit field on typeof(EditorPart) and sets it on each part. Other test files define their own private Call, Get and SetField helpers, and the copies differ. Some use Public plus NonPublic, some use only NonPublic, and only the Call copies unwrap the inner exception. These helpers also only search the runtime type, so a member declared on a base type, such as EditorPart's webPartToEdit seen from a subclass, needs an explicit type argument.

I'm adding one shared static class. It walks from the target's type up through its base types using DeclaredOnly flags and throws the inner exception, and each file pulls it in with using static. That lets Parts use Call(chart, "CreateEditorParts") and Set(part, "webPartToEdit", chart) without naming declaring types. Another option was a shared base test class, but that would force an inheritance chain onto the test classes. A missing member should throw a Missing*Exception instead of a null reference. The existing tests should still pass unchanged. The using System.Reflection import in this file probably becomes unused and needs a look.